Every time the options screen opens, the number of tickets to play and the number of favourites drop back to 1 instead of showing what was saved. Anyone who sets these, leaves the screen and comes back loses their choice, and the next generated system uses the wrong counts. The sliders and the stored options should keep the saved values when the screen opens.

When the screen initialises, it steps each SeekBar through 0 and 1 before setting the saved value, so that ProgressChanged fires at least once and the message label gets filled. Each step also writes its value into MainActivity.opzioni_compilatore. The final assignment reads opzioni_compilatore.giocata and numeri_preferiti after the two steps have already overwritten them, so it always reads 1. The comment says the saved value must be assigned last. That is true, but it isn't enough, because the source of that value is already gone by then.

The simplest fix that keeps the step-through is to copy giocata and numeri_preferiti into locals before touching either bar, then assign the locals at the end. I would rather not drop the 0/1 steps, because the label depends on at least one event firing. I would also rather not detach the handlers, which would touch more code. Edge cases: a saved value of 1 fires no event on the last assignment, but the option already holds 1. A saved 0 fires one after the step to 1. The two bars write different fields, so reading both up front is safe. A test should set giocata and numeri_preferiti to values other than 0 or 1, reopen the screen, and check that both the bar progress and the stored options still hold those values.